A packet length entry whose range is given by section references, such as start="@Header" end="@Payload", does not resolve to the intended structures. The parser looks each name up as a field, so section names find nothing. Length ranges should accept '@' section references and resolve them the same way the packet validators already do, so definitions using them work.

When the session resolves a range start or end that is a StructureIndexReference, it takes the reference's name and calls GetField on it, then finds that field's position in _packetStructures. A '@' reference names a section such as Header or Payload, not a field, so GetField finds no match. The null-forgiving IndexOf then probably returns -1, and the length range is wrong. The validators already resolve these references through RealizeStructureIndex, which also knows whether the reference is an end. I want to call that here and use its Structure: the start reference with the default, the end reference with true. A separate lookup by section name would only drift from the validator behaviour. If RealizeStructureIndex returns null, the null-forgiving access throws instead of quietly giving -1. I still need to check that this is acceptable.

In the indefinite-length handling, fields.Swap replaces the variable-length field with a clone. The fields come from GetFields(false) as an array. I am switching to ToList, probably so the Swap helper applies, and updating the comment to say "list copy". A test should parse a definition whose Length has start="@Header" end="@Payload", and it should check that the start and end indices land on the expected structures rather than -1.